Several counter and local names in the arrangement-indexing code do not match what they count, which makes the code confusing to read. The counter that numbers part arrangements (PA) is called after pairwise arrangements. The pairwise counter has an unclear name. The loop variable over part arrangements is also called spa. These names should match the types they index, with no change in behaviour.

Right now the loop that gives each PA a global index uses a counter named spaIndex and a loop variable named spa. That reads as if it numbers SPA objects. The loop that follows does number SPA objects, but its counter is called sparchIndex, which is unclear. Both loops walk every ComponentGraph, skip any graph whose list is null, and hand out indices that are unique across all graphs, because those indices address rows of M2 and entries of M1. So the real problem is that a reader can mistake which counter feeds which matrix. I'm renaming them to paIndex and pa for the part arrangements, and to spaIndex for the pairwise ones, so each name matches its type.

This is a pure rename. Each counter still starts at 0 and increments the same way, and nothing outside these locals is touched, so the assigned indices stay identical. The one thing to watch is that reusing the name spaIndex for the second counter doesn't clash with anything. The first counter is now paIndex, so there is no conflict. In the same spirit, the mesh drawing code holds either a cluster id or a colour index in one local. I'm giving it the neutral name colorIndex, because it picks the palette entry either way. A test only needs to confirm that PA and SPA indices come out unchanged.